With DestroyUnusedChild on, shrinking the group's model value to 0 while several children exist can destroy every child, including the template. Later increases then have nothing to clone from. The first child should always survive, hidden rather than destroyed.

The trim loop in the group watcher walks from childCount - 1 down to the new value. It destroys a child when DestroyUnusedChild is set and this.transform.childCount is above 1, and otherwise only hides it. The guard assumes childCount drops as each child is destroyed. Unity's Destroy is deferred to the end of the frame, though, so childCount stays at its starting value for the whole loop. Going from several children to 0 therefore passes the guard every time, and index 0 is destroyed as well. I'll key the check on the loop index instead, with index > 0. Child 0 is the template, so only it is exempt, and the check no longer depends on when Destroy takes effect.

The test should grow to 4, drop to 2 and step a frame, then expect exactly 2 children. Dropping to 0 and stepping a frame should leave 1 child, and it should be inactive. Going back to 1 should reactivate that same child, which shows the template still works.